When a report parameter is filled in with text containing characters such as an ampersand, a quote or a dollar sign (for example "O'Brien & Sons" or "US$ & O'Brien"), the value does not come out in the report as typed. An ampersand breaks the inline XML data, and a dollar sign gets mistaken for a constant reference. Typed values should appear in the built report exactly as the user entered them.

Right now, in both places that build the select text, each input box value is put in place of its "@Name;" marker as raw text. After that, a loop keeps looking for "$" and expands constants. So a raw "&" or "<" in a value lands inside what is read as XML, and a "$" the user typed goes into that constant loop as if it were a constant. The fix is to escape the value as XML before substituting it, using SecurityElement.Escape, and also to write any "$" as "&#36;". That way the constant loop no longer finds it, and XML parsing turns it back into a dollar sign. I could instead try to make the "$" loop skip spans that came from user input, but that means tracking positions, and encoding at the point of substitution is simpler. Both copies of the loop need the same change.

In the tests I want to pin down the rendered output. For the inline-data report, set the second box to "O'Brien & Sons" and check that the page shows "O'Brien &amp; Sons" in the department slot. Note that the apostrophe stays as typed in the page text. For the database-backed report, use "US$ & O'Brien" and check that it appears intact, with the year substitution and row filtering still working.